When the player walks up to a lever, no "lever" interact hint appears while the lever can still be pulled. The hint shows only once the lever is already active, which is backwards. The hint should appear for a usable lever and stay hidden once it is used, so players know they can interact.

In the lever's OnTriggerEnter2D and OnTriggerExit2D, the early return fires when the other collider is not the Player or when _isAlreadyActive is false. So the HUD's ToggleInteractHelp for "lever" runs only when the lever is already active. That is the inverse of what the prompt is for. The cause is the stray negation on _isAlreadyActive in both guards. Dropping it makes the prompt show and hide only while the lever is not yet active. I keep the enter and exit guards the same so the show and hide calls stay paired. The Frost_Lever copy has the same inverted guard and a comment that describes the wrong behaviour, so it needs the same fix and a corrected comment.

One edge case is a player standing inside the trigger at the moment the lever activates. The exit guard then skips the hide call, so I need to check whether the activation path hides the prompt itself. Tests should pin two things. First, entering the trigger of an inactive lever shows the "lever" help and leaving hides it. Second, an already active lever shows no help at all.